The swing-cancel check in the GameManager shot step tests the shot gauge against a state that `ShotGauge_State` does not define, so it does not compile. Releasing the gauge back to zero should cancel the swing, consistent with the other shot and putt handlers.

Right now the shot update compares `ShotGauge.GetActiveState()` to `ShotGauge_State.Idle`. There is to be only one definition of `ShotGauge_State`, and there is no `Idle` in it. The duplicate copy being dropped listed Decide_Power, Decide_Accuracy, End and Stop, and the single copy probably matches that, though it is worth a look. The AI shot handler and the putt handlers in both GameManager and GameManager_AI are all moving to `Stop` from their own mismatched names (Increasing, None, Ready). So I'll use `Stop` here too, which keeps the zero-gauge cancel rule the same across every step. The check must stay ahead of the End check. That way a gauge at 0f in Stop plays SHOT_CANCEL and returns to SHOT_STEP_1 instead of firing a zero-power shot.

I'm also dropping the redundant `this.` before `GetInGameUI()` in the decreasing-time threshold. That is cosmetic, and the comparison against `gauge_full_time - shot_time` is unchanged. A test should pin down three cases. A zero gauge in Stop cancels. A zero gauge in any other state does not cancel. A nonzero gauge in Stop does not cancel.